The rich-risk board's score rewards have no test showing that a reached stage can be claimed only once. A reward granted twice, or a Get button that stays usable after claiming, would hand out free gold. I want a test showing that the stage pays exactly once and that the button then stays disabled.

The activity tests cover the activity window but nothing about claiming the board's score stage reward. With OpenBoard(10), the board should reach its first stage. Per world.txt, that stage grants 100 gold, and CanFetchRewardCount() should report 1 claimable reward. The claim goes through RichRiskWindow/Btn_Reward and then RichRiskRewardWindow/Btn_Get. The Get button takes whatever stages have been reached, so there is no per-stage selection to test.

The test should wait for the count to reach 1 and record the player's money. It then clicks through and waits until GetRewardWindow is open and the count has dropped to 0. It asserts that money rose by exactly 100 and that Btn_Get's UIButton is no longer enabled. The disabled button is the real guard against a second claim. Checking it is cheaper and clearer than clicking again and comparing money. Afterwards the test closes GetRewardWindow, leaves through Btn_Out, and calls CloseBoard so later tests start clean. RunUntil with a 5-second limit handles the asynchronous grant.